The list control's cells can hold only a bare value. A browse built on top of it, which reads SQL columns and shows totals, styled cells and formatted multi-field columns, has nowhere to keep what it shows in place of the value, which look a cell uses, or a per-cell tag. It also needs a few small helpers from the list. Cells should carry this extra state, and typed numeric access should come with it, so that browses and the screens built on them can show and sum their data.

Today a row of the list is an array of small class instances that each wrap one object. When the editor writes past the end of a row, it resizes the array and then fills every null slot with a fresh wrapper so that setting the value on the edited cell does not fail. That is the only per-cell state. The browse layer I am adding needs more for each cell. It needs a display text that can differ from the value, since formatted columns keep several fields as an object[] and turn them into text. It needs an appearance index, where 0 means the list's own look and n means the n-th style of StyleCase. It also needs a tag. The total line needs decimal and integer reads and writes of cell values.

I will turn the cell into a struct, BListViewModule. Rows may be large and many, and a struct array avoids one allocation per cell. It also means a resized array already holds usable default cells. That makes the null-filling loop after Array.Resize unnecessary, so I drop it. Writing through d[_EditColonne].donnee still works because it changes the array element in place. The cost is value semantics: copying a cell out and changing the copy will no longer update the row. Any code that does that needs a look. Decimal and Int64 return 0 for a null value. I add a parameterless BListViewItem constructor for building the total line, a protected PremiereLigne that exposes the scroll position to subclasses, and a static ConvertEntier that maps null and DBNull to 0.

Callers of the old BListViewSubItem type need renaming. Tests should cover three things. Editing a column beyond a row's length should grow the row and store the value. Decimal and Int64 on an empty cell should give 0. ConvertEntier should give 0 for DBNull and convert ordinary numbers.